EditMesh carries small bits of redundant code. There is a needless cast and extra parentheses around the result of AssetManager's LoadGameObject. A renumbering loop uses a pointless temporary and a self-assignment. A key-computing method builds a string it never uses. Clean these up without changing behaviour, so the file reads clearly and stops drawing compiler or IDE warnings.

Where an item id is not "endpoint", "Point" or empty, the code wraps AssetManager.Instance.LoadGameObject(id) in extra parentheses and an "as GameObject" cast before passing it to Instantiate. That only makes sense if the method does not already return a GameObject. I still need to check its signature. If it returns GameObject, the cast is dead weight, and dropping it leaves the gb variable's type and the GetComponent<SceneItemBase> call unchanged. In the renumbering loop, list[i].number is set to ++count. Then a local e is pointed at the same SceneItemBase and its number is set to list[i].number, which is the same object and field. So adding list[i] straight to finds is equivalent.

At the end of the key computation, a string s is made from key.x and key.y, and nothing uses it before the method returns key. Deleting it changes no result. A test should confirm that spawned items, the numbering and the finds contents, and the returned keys all stay the same.